The AddUser test helper writes the command type as the fully qualified System.Data.CommandType.Text in its existence check. That reads noisier than it needs to. It should use the short CommandType name so the helper is easier to read, with the behaviour left exactly as it is.

AddUser first runs ExecuteDataTable with a select on usr_users filtered by the @user parameter, passing System.Data.CommandType.Text. It returns early if any row comes back. Otherwise it inserts an actor and a branch. The only thing I want to change is the long namespace-qualified enum in that call. The same enum value will be passed, so the query, the parameter arrays and the early-return condition (Rows.Count > 0) all stay the same.

For the short name to compile, System.Data has to be in scope. I still need to check the using directives at the top of the file and add using System.Data if it is missing. I also need to make sure no other imported namespace defines its own CommandType, which would make the name ambiguous. Aliasing the type would also work, but a plain using is simpler and matches normal C# style. Since nothing changes at runtime, no new test is needed. It is enough that the existing tests that call AddUser still compile and still skip the inserts when the user already exists.